Saving a pasted list of IMEIs inserts a row with an empty identifier whenever the text ends with a newline or contains a blank line. Blank lines should be ignored, so that only real identifiers reach t_data and the table does not fill with empty records.

Right now buttonSave_Click splits textBox1.Text on LF and strips CR from each piece. That handles both CRLF and Mono's LF line endings. But every piece becomes an INSERT into t_data, with the same value used for both N_IMEI and N_SERIE. So a trailing newline, or any empty line between entries, becomes an empty identifier row. The comment above the split even admits the trailing-newline case. I could use StringSplitOptions.RemoveEmptyEntries instead, but that wouldn't catch a line that is only spaces or a lone CR. So I'll skip the line inside the loop, after the CR is removed, whenever the trimmed value is empty.

I'm still inserting the untrimmed imeiS, so surrounding spaces on real lines are left alone. The skip comes before the INSERT and before its result is added to the sum. That means blank lines don't affect the early stop described in the comment that follows. The header comment needs rewording to match. A test should pin several cases. Text ending in a newline inserts no extra row. A middle line that is empty or only spaces is skipped. CRLF and bare LF input give the same rows.